The everyday present is never given. Once arcade is unlocked, the Endless and Adventure buttons on the menu always go straight to the level stores, so the Gift scene cannot be reached. The wanted behaviour is that the first press of either button on a given calendar day opens the Gift scene. Later presses that same day go to the matching level store, and on the next day the present shows again. Players should get their daily reward, and the menu tests should cover this flow rather than the old direct-to-store one.

In GameModeManager, isTimeForEverydayPresent starts false and nothing ever sets it to true, so IsTimeForEverydayPresent() never passes and OpenEverydayPresentScene is never called. The menu test currently enshrines this by expecting "ArcadeLevelsStore" after OnEndlessButton. I am making the manager remember the day of the last present in a small "everyday_present" file under persistentDataPath. It reads that file at startup and compares it with DateTime.Today, and it writes today's date only when the Gift scene actually opens. Writing at open time rather than at read time means a day is only used up once the player has really been shown the present.

The menu test has to follow this. On a fresh run there is no file, and a missing or unreadable file counts as no day at all, so OnEndlessButton should now lead to "Gift". After NewRun, the file holds today, so OnAdventureButton still goes to "PassableLevelsStore" and keeps GameMode.Passable. Then I serialize yesterday's date into DataFile("everyday_present"), start a new run, and press Adventure again. The test should see "Gift", which proves the present comes back on a new day. Renaming the test keeps its name honest about the once-a-day rule.

The tutorial test here creates TutorialManager directly in a bare scene. The tutorial is probably reached from the characters store's play button now, so that check belongs with the store tests. There, a new player's play press leads to "Tutorial Screen", marks the tutorial watched, shows the close button after about a second, and then starts the level. I am dropping the copy here rather than keeping two versions of it. Store tests that press play for other levels will need the tutorial saved as watched first, so they do not get sent to the tutorial screen.